The client's shared utility and table code now lives under the GCGame namespace, and the old JaldeLio namespace no longer exists. Every script that still imports JaldeLio or calls JaldeLio.Utils fails to compile. All references, including ClientCI's, need to point at GCGame so the project builds again with unchanged behaviour.

ClientCI imports JaldeLio and JaldeLio.Table. It also calls JaldeLio.Utils by fully qualified name in several places: CanBeUsedForProfession when equipping an item, and IsSceneCanTransfer and IsSceneCanChange in the scene-transfer check. These need to resolve to GCGame and GCGame.Table instead. The call sites and arguments stay exactly as they are. Only the qualifier changes, because the Utils methods keep their names. A `using` alias would avoid touching the call sites, but it would leave the stale name in the code. A straight rename matches the pattern used in ItemCell, GroupInviteLogic and the other scripts.

While editing the header, I also want to drop `using XmlConfig;` and the NetConnectState enum declared at the top of this file. I need to check whether anything still uses XmlConfig types here. For NetConnectState, it is probably declared or no longer needed elsewhere, and I should confirm its usages still compile, for example NetConnect and NetReconnecting. The main test is a clean build with no JaldeLio references left anywhere. After that, a quick check that equipping restricted gear and blocked scene transfers still behave as before.